Building the text dump of sensor readings or alarms throws a null reference exception when a sensor has a channel entry with no reading object yet. The dump should still be produced for every sensor, showing "None" for such channels, instead of crashing.

The string building in this file loops over `Values`, and for each sensor over its channels. In the value section it reads `Values[i][j].ValueKnown` and `.Value`. In the alarm section it reads `Values[i][j].Alarm`. Neither section checks whether the channel entry itself is null. A channel slot can probably be present in the list but still unfilled before any data arrives. When that happens, the whole dump fails on the first empty slot, even though every other channel is fine.

I'll guard each access with a null check and reuse the existing "None" text. In the value section, a null entry falls into the same branch as an unknown value. In the alarm section it prints "None" in place of the alarm text. The loop bounds stay on `Values[i].Count`, so the channel numbering does not move. I won't filter nulls out of the list, because then the channel indices would shift. A test should build a sensor list where one channel is null and check that both dumps finish and print "None" for that channel.